A few places in the MainWindow code carry needless clutter. Some WPF types are written with their full namespace where a short name would do. One result goes into a temporary variable for no reason. The other files have redundant casts. This noise makes the code harder to read. I'd like it tidied with no change in behaviour.

In TranslateComboBoxItems the parameter is written as System.Windows.Controls.ComboBox. The visual-tree walk calls System.Windows.Media.VisualTreeHelper by its full name for both GetChildrenCount and GetChild. The white-layer step stores _whiteEngine.Process(current) in a local called white and then copies it into _whiteLayer. None of this does anything. It is simply longer to read. I plan to use the short type names and assign the Process result straight to _whiteLayer. For the short names to compile, the file needs usings for System.Windows.Controls and System.Windows.Media. I still need to look at the top of the file to confirm they are there or add them. I also need to check that no other ComboBox or VisualTreeHelper type is in scope that would make the short names ambiguous. In the same pass I am dropping the redundant multiply by 1.0 in the engine and the explicit double cast inside Math.Max. Implicit conversion to double gives the same value in both, so the arithmetic does not change.

No test needs new behaviour, because nothing observable changes. The existing checks are the guard. These are that combo box items still get translated, the visual-tree walk still reaches the same children, and the white layer is still built from whatever the preview shows before the preview is reset to _originalImage.